When the defect download file is missing, or looking it up fails, the download-to-FPD flow still opens the selection dialog with nothing in it. Confirming that dialog then crashes on an empty list. In that case nothing should be offered and there should be no crash.

The method builds `downloadNameList`, and the list stays empty when the file is missing or when the lookup throws. It then constructs `DownloadToFpdWnd` with that list and shows it. If the user confirms, it reads `downloadNameList[0]` to pass the file type, index, path and description to `Instance.Detector.Invoke`. With an empty list that indexing throws. The existing comment already names this failure.

I'll return early when `downloadNameList.Count` is 0, before the dialog is created. Guarding only the index after `ShowDialog` would still show the user an empty dialog with nothing to pick, and the dialog itself reads the first entry. So bailing out before the window is the cleaner fix. I'll move the empty-list note up to the new guard and shorten the comment at the `Invoke` call. A test should check that an empty list opens no dialog, makes no `Invoke` call and creates no progress window, and that a non-empty list still goes through the flow as before.